The console issuing and identity certificate checks never warn that a certificate is about to expire. The warning fires only long after the certificate has already expired. Admins should get the expiration warning once a certificate enters the recertification window before NotAfter, so they can renew it in time.

Both validation paths compare `certificate.NotAfter + ConsoleCertificateManager.RecertificationWindow <= now`. Adding the window pushes the threshold past the expiry date. So the condition is only true once the certificate has been expired for at least the whole window. That defeats the purpose of `ConsoleIssingCertExpirationWarning` and `ConsoleIdentityCertExpirationWarning`, which are meant to give notice ahead of time. The fix is to subtract the window instead. The warning then starts at `NotAfter - RecertificationWindow` and stays on from then on.

The same mistake appears in both the issuing-cert and identity-cert checks, so I fix both in the same way. I'm not touching the earlier fail branches, which return a Fail result before this point. Probably one of those already handles truly expired certificates, but I should confirm that.

Tests should pin down three cases: a certificate just inside the window gets the warning, one just outside it gets no warning, and the exact boundary gets the warning because the comparison uses <=.